After the templates tree is rebuilt, the local list of current templates comes back with every row already checked. The select-all checkbox does not reflect this reliably. Users who then act on the selection may touch templates they never chose. The refreshed list should start with nothing selected, and the select-all checkbox should be cleared to match.

In this branch the code calls BuildTemplatesNodes on the Arabic templates management form. It then clears and refills hds.CURRENT_TEMPLATES by calling AddCURRENT_TEMPLATESRow for each source row that passes its conditions. In both the if branch and the nested conditional path inside the else branch, the final Selected argument is passed as true. The comment even says every row comes back selected, unlike ShowCurrentTemplates. So after a refresh the whole list is pre-checked. That is the wrong default, because any following bulk action would cover templates the user never picked.

The smallest fix is to pass false in both AddCURRENT_TEMPLATESRow calls, so the two paths stay consistent. I also need to set chkSelectAllCurrentTemplates.Checked to false after AcceptChanges, or the header checkbox could still look checked over an unselected list. I should check whether setting Checked fires a handler that loops over the rows. If it does, it would only clear them again, which is harmless. I will update the comment too. A test should refresh the list and assert that every CURRENT_TEMPLATES row has Selected false and that the select-all box is unchecked.